The date control reads the server's timestamp with fixed, culture-independent rules, while the month name beside it is shown in the user's culture. The control should read the timestamp with the user's current culture as well, so that both follow one culture.

The setter parses the value with DateTime.ParseExact and the pattern "yyyy-M-d H:m:s" under CultureInfo.InvariantCulture. It writes the day as "dd" into dateRun and then shows the month name in the user's culture. So reading and display use two different cultures, and the comment states that the server date is read the same on every machine. I will pass CultureInfo.CurrentCulture to ParseExact. I will keep the pattern and the catch, since the single-letter fields still accept values such as "2021-3-7 9:5:0" and zero-padded ones. I will also cut the comment line about invariant reading, because it would no longer be true.

There is one edge case to check. In a custom pattern, ':' is the culture's time separator and the years follow the culture's calendar. So under some cultures the same server string may fail to parse and fall to the catch, or may read differently. A test should set a specific CurrentCulture, parse a known string and check the day and month runs. It should also record what happens under a culture whose time separator is not a colon.